Reading the vane's position on channel 4 gives a wrong value. The "V" appended to the measured voltage gets mistaken for the channel marker, so the parsed number comes out empty or wrong. Channel 4 should read the same way the other channels do.

Right now the code turns sngMeasureChannel into a string and appends "V" to it. It then runs InStr over that combined text to find ChannelSend and sets Pos1 from the result. Pos2 is the position of the "V". Mid takes whatever sits between the two. When ChannelSend does not occur, Pos1 is 0 and Mid keeps everything before the unit. On channel 4, ChannelSend probably contains "V", so it matches the unit suffix itself. Pos1 then lands on the "V", so Mid is given a length of -1 and throws. The CDbl conversion of that slice probably fails or gives a bad number.

The fix is to search for ChannelSend in CStr(sngMeasureChannel) alone, leaving the unit out. The unit is still needed to find Pos2, so MeasureChannel keeps its "V". Any match found in the bare number has the same position in the text with the unit, so the slicing stays consistent. The same parsing is repeated in sibling forms, and each of them needs this same change. A test should read the position on channel 4 against a known offset and check the angle comes back close to it.